Parameter-write logging in this task is gated on the device-port source flag of the connection's own LoggingSource enum. That no longer fits once the BelriNor axis, slave and device dependencies go. Parameter writes should log when the parameter-write logging source is enabled.

Right now the task checks `_connectionContainer.LoggingEnabled`. It then casts the container to `ILoggingInternalInterface` and masks its `LoggingSource` against `ZALROVOConnection.LoggingSource.LL_DEVICE_PORT`. Only if that flag is set does it build the `parameterData` string, expanding `_data` when it is an array. The file also imports `BelriNor.SiP.Client.Axes`, `PreOperation.Slaves` and `PreOperation.Devices`, which this code doesn't seem to use. The wider effort is dropping those namespaces across the project. A parameter write also isn't really a device-port event, so that flag is the wrong gate.

I'll test against `Logging.LoggingSource.ParameterWrite`, through the alias that already exists, and drop the unused usings. What I still need to check is that `internalInterface.LoggingSource` has, or is changed to, the `ZALROVO.Logging.LoggingSource` type. Otherwise the bitwise AND won't compile. Other callers that set `LL_DEVICE_PORT` probably need updating. A test should show a parameter write is logged with only `ParameterWrite` set, and is not logged when that flag is clear or logging is disabled.